The endless level generator misbehaves as the player moves. Once one shore or midground block goes off screen, the rest of the blocks in that pass are left unchecked. Bubble effects also stop spawning for good once their limit is reached. Both should keep working steadily.

In the shore and midground update loops, a block that falls outside farLEFT/farRIGHT gets added to objectsToRemove, and then the method returns. That means no later block in that pass is looked at, whether it is in range or also stale. It probably also skips whatever removal or repositioning code follows the loop. I want a plain fall-through there: mark the block and carry on to the next index. I will check that the cleanup after each loop can handle several entries in objectsToRemove at once. A test should place two blocks off screen in one frame and confirm both get removed.

For bubbles, timerToNextBubbleSpawn is only reset inside the branch that actually spawns. When the cap is hit, the timer is never rearmed. The likely result is that the cap check runs again every frame, or spawning stalls for good. I will move the reset out of that branch so every attempt rearms the timer. Once bubbles return to the pool, spawning then resumes on the normal random interval between bubblesSpawnTimeMin and bubblesSpawnTimeMax.